Calling ShowLogWindow(false) on an empty log still pulls in the WPF window assemblies, even though no window ever opens. Hosts that never show a log pay that load cost, or fail where WPF is unavailable. When there is nothing to show, no WPF types should be loaded.

At present ShowLogWindow returns early when Count is 0 and showIfEmpty is false. But the same method body also builds a LogView and a Window, and the JIT resolves every type a method uses when it compiles that method. So just entering ShowLogWindow loads the WPF assemblies, and the early return does not prevent it. The fix is to move the LogView and Window construction into a separate private method that runs only after the check passes. That method must be marked MethodImpl(NoInlining). If the JIT inlines it back into the caller, the WPF references return to ShowLogWindow and the problem comes back.

I also add System.Runtime.CompilerServices and a comment explaining why the split exists, so nobody merges the two methods later. Any other WPF references in this class, such as the using for System.Windows, probably only matter where they are actually used, but that still needs a look.

A test should call ShowLogWindow(false) on an empty log and check that the WPF assemblies have not been loaded into the AppDomain.